The JSON-RPC value-object codecs for the GatewaySensorManager_3_0_1 types, such as Sensor, RemoteDevice, RemoteModbusTCPDevice and RemoteSnmpV1V2Device, cast every field to its own declared type before storing it in the JsonObject. Examples are `(String)value.sensorId`, `(Boolean)value.disabled` and `(int)value.tcpPort`. Those casts add noise, make the encoders harder to read and review, and are the kind of thing analyzers flag as redundant. Please drop the unnecessary casts across these codecs. The JSON they produce must stay byte-for-byte the same, with the same keys, values and handling of null strings.

Right now each `EncodeValObj` reads a field off the strongly typed value object and casts it to a type before assigning it into the `JsonObject` indexer. For example, `json["ipAddress"] = (String)value.ipAddress`. The indexer stores a `JsonValue`, so the cast target is not what actually gets stored. The assignment still goes through an implicit conversion from that target type to `JsonValue`. If the cast target equals the field's declared type, the cast does nothing and only clutters the line. The same pattern shows up inside the lambda in `InterpretationRuleEnum_ValObjCodec`, where `(String) _value` is applied to each element of `enumValues` before it is returned as a `JsonValue`.

The casting is uniform. Every field gets an explicit cast whether it needs one or not. These classes look like they are produced from the IDL, so the casts probably come from one shared template or generator rule. I would rather fix them everywhere at once than patch a few hand-picked files. The other codecs that change alongside this one point the same way.

The only real risk is that a cast is not actually an identity. If `tcpPort`, `timeoutMs` or `retry` were declared as some type other than `int`, such as a narrower unsigned type or a `long`, then `(int)` really converted the value. Removing it could change which implicit `JsonValue` conversion the compiler picks, or cause an ambiguity or a compile error. The same applies to `disabled` if it were a nullable boolean rather than a plain one. Before I rely on the compiler, I need to check the declared types on the IDL value classes: `Sensor`, `RemoteDevice`, `RemoteModbusTCPDevice` and `RemoteSnmpV1V2Device`, plus the element type of `InterpretationRuleEnum.enumValues`. If any type differs from its old cast target, that cast has to stay, or the generator has to keep emitting a cast only where the types differ. Blindly deleting all casts is not safe in that case.

Null strings are the other edge case. With `(String)value.deviceId` on a null field, the null reference went through the string-to-`JsonValue` conversion. Without the cast, a field of type `string` goes through that same conversion, so nulls should be encoded exactly as before. In the enum lambda, the `Func<JsonValue>` return type still forces the conversion of `_value`, so the `JsonArray` contents should not change.

Keeping all the casts and silencing the analyzer would be cheaper, but that leaves every generated file carrying misleading code that suggests a conversion happens. Fixing it at the source keeps the output honest. The base-class chaining, such as `base.EncodeValObj(json, vo)` in the derived device codecs, and the `DecodeValObj` paths stay untouched. This is purely about how encoded values are written.

For tests, I want encoding round-trips that compare the produced JSON against the current output for each affected type. The data should include populated fields, empty and null strings, `true` and `false` for `disabled`, and boundary integers for `tcpPort`, `timeoutMs` and `retry`. For `InterpretationRuleEnum`, I also want to cover an empty `enumValues` list and one that contains a null element. A successful build is itself part of the check, since a non-identity cast removed by mistake would most likely surface as a compile error or a changed number.